After a support spell is selected, the launcher's spell bar hides. Once that spell is cast on a fighter, the bar stays hidden, so the player cannot pick another spell. Casting a spell should bring the launcher's spells back into view.

The cast path in FightMain does several things. The launcher pays, the target takes damage and gets the effect, then it calls unselectSpell, has launcherFighter call unselectAllSpells, and sets FightModel.Instance.showAllLifeBar to true. Nothing in that path restores the spell bar. Selecting a support spell hides the launcher's spells, probably so friendly targets can be clicked, and the bar then stays hidden after the cast. I want to call launcherFighter.showSpells() right after unselectAllSpells, at the same point where the rest of the selection state is cleared. The fighter already owns showing its spells, so that is cleaner than toggling the "Spells" object directly.

Casting a damage spell probably never hid the bar, so showing it again after that cast should be harmless, though the behaviour of showSpells still needs a look. I also want to update the header comment. The test should cover the full sequence: select Spell3, assert "Spells" is inactive, click Warrior0, then assert "Spells" is active again.